In the method that turns the reader's "seconds.milliseconds" reply into a local timestamp string, the parsed seconds value sits in a variable called `temp`, which says nothing about what it holds. I want the name to say what it is, so the conversion reads clearly. Behaviour must stay exactly the same.

The method splits `sRs` on '.', parses the first part into a double named `temp`, and requires exactly two parts. It then adds `temp * 1000` milliseconds to a local-time epoch, adds the fractional part as whole milliseconds, and formats the result as "yyyy.MM.dd HH:mm:ss.fff". The comments already call this value the seconds part, so `temp` is the one unclear name here. Renaming it to `seconds` makes the `* 1000` step read plainly as seconds to milliseconds. I keep this to a pure rename. The code has oddities worth a separate look: the parse runs before the length check, and `Convert.ToDouble` on the fraction can throw. Changing either here would mix behaviour changes into a naming cleanup.

The variable is local, so only its declaration, the `TryParse` out argument and the `AddMilliseconds` call change. Nothing outside the method is affected. Any existing test that feeds a reply like "1700000000.123" and checks the formatted string should still pass unchanged.